Two small problems in the plugin's settings view. After a manual update check, the "Check for updates" button stays enabled even when an update is already pending and should block it. The "open dashboard" action also breaks when the saved server address is an empty string, even though the address row shows the default server for that case. Both should match what the panel displays.

The update-check handler's finally block always sets CheckForUpdatesButton.IsEnabled back to true. Its own comment admits that this overrides RefreshUpdaterStatus, which disables the button while an update is pending, and that the disabled state only comes back on the next refresh. I keep the unconditional re-enable so a failed check never leaves the button stuck, then call RefreshUpdaterStatus right after so it can disable the button again for a clean pending update. That seems cleaner than copying the pending-state logic into the finally block. It probably means RefreshUpdaterStatus should be harmless to call even when the check itself threw, which I still need to confirm.

For the dashboard link, the current code uses _creds?.BaseUrl ?? AuthStore.DefaultBaseUrl, which only falls back on null. An empty saved BaseUrl gets passed to FrontendUrlFor and produces a bad URL, while the address row treats empty as "use the default". Switching to string.IsNullOrEmpty makes the link agree with the row. Tests should cover null, empty and a real address, and should check that the button stays disabled after a check when an update is pending.